The handshake code that drives client and server hellos, key shares, hello retries and session resumption is very hard to follow. Nearly every member of the per-connection session state has an unclear short name: the read and write cipher states, the key-agreement object, the hello-retry flag, the suite and compression setters, and the PRF-hash setup call. Reviewers cannot tell what a line like selecting a suite or marking a retry does without tracing it. We want these members, and their call sites across the project, to have descriptive names, with handshake behaviour unchanged.

The session state reached through Engine.bun, and through SecurityContext and Handshake elsewhere, carries two cipher states, iir and c. Most hello paths do the same thing to both: they pick a suite with H (given a suite info object) or v (given a numeric id), set compression with S, and then call Vy on the session. The key-agreement object is j, the retry flag is iiw, and the suite is read back as iir.J. Inside the hello-retry branch, the server-hello handler, the resumption handler, the key schedule and the key-exchange flights, nothing tells the reader which state is for reading and which is for writing, or what Vy prepares.

The code works. The cost is in reading it. One name, v, means two different things: v(CipherSuiteId) selects a suite by id, and the argument-less v() called in the key schedule after the finished keys and static IVs are set switches the state over. Code that hides this behind a shared name is easy to misread and easy to break. I will give each member a name for its role. iir becomes ReadState and c becomes WriteState. H becomes SelectSuiteOf, v with an id becomes SelectSuite, and the argument-less v becomes Activate. S becomes SetCompression and g becomes GetCompression. J becomes Suite, Vy becomes SetPrfHashId, iiw becomes HelloRetried, j becomes KeyAgreement, Vd becomes IsExportSuite, and the leading-zero helper F on TlsContext and CryptoUtils becomes StripLeadingZeros.

I considered two lighter options: adding comments at the call sites, or adding well-named wrapper members that forward to the old ones. Comments would have to be repeated at dozens of sites and would drift. Wrappers would leave two names for each operation and add indirection to a hot path. Renaming the members where they are defined lets the compiler find every call site in every file, so one missed reference fails the build and cannot go unnoticed. Because this is a pure rename, no statement order changes. For example, the retry flag is still set only after the HelloRetryRequest message is sent, and the server hello still refuses a second retry when the flag is already set.

The overloads are the risky part. Every v call has to be checked for whether it passes an id or nothing, because overload resolution used to hide the difference. H and v also have to stay distinct, since one takes a suite object and the other a numeric code. I will not make paths more uniform. The server-side retry branch touches only the read state and later writes the read state's compression into the retry message. It has to keep exactly that shape, with no write-state call slipped in just because the other paths have one.

Other files reference the same members: the client-hello handler, the key schedule, the DH and ECDH client-key-exchange readers, and the server key-exchange flight. All of them change together. Some comments still name the old members, such as the one explaining the retry flag and the one mentioning the leading-zero helper on TlsContext. Those comments need a look so they match the new names.

Tests should show that behaviour is unchanged. That means a full handshake that negotiates an anonymous suite and one that does not, so the branches that check whether the suite is anonymous are exercised. It also needs a server that asks for a hello retry once, a server that asks twice and gets the "can only be sent once" alert, a session resumption, and a reply with two server_share entries to confirm that alert still fires. The key-schedule test should check that both states are activated after the finished keys are set.